The number of shop item slots (6) and fool choices (3) is hard-coded as bare literals in several places: zone generation, save loading, run content budgeting and the shop and fools menus. If one copy changes and the others do not, the arrays and loops disagree. The sizes should be defined once so every user stays in sync.

Right now GenerateShopCard in ZoneBGDataBaseSO allocates its ShopItemData array with a literal 6, and GenerateFoolsCard allocates its FoolData array with a literal 3. The same numbers appear in RunZoneData when rebuilding shops and fools from save data, in RunDataSO as itemsPerShop, and as the slot counts in ShopMenuUIHandler and FoolsMenuUIHandler. Nothing ties these copies together, so resizing a shop in one spot would probably cause index errors or silently dropped items elsewhere.

I'll put the counts on the data types themselves, ShopContentData.MAXITEMS and FoolsContentData.MAXFOOLS, since those classes own the arrays. A setting on the ScriptableObject would not be visible to the save loader and the UI in the same way. Every site that uses the literals switches to these constants. The statsIndex list { 0, 1, 2 } in GenerateFoolsCard also matches three fools, and I still need to check whether it should follow MAXFOOLS. A test should confirm that generated and loaded shops and fools have arrays of exactly these sizes.